The system-variable accessor on SystemVars is named in the plural, though every caller uses it to fetch one value by key. The HRM evaluation code and other modules should read single settings through one singular-named accessor, so the API is consistent and callers do not have to guess which name to use.

In this evaluation routine, two values are read through GarreriaMain.SystemVars.GetSystemVars. TVAN_STAFF_ID becomes the first column of the new DAY_RESULTS row. SD_STAFF_ID is the first element of the values array, followed by lateSoon and Honour_Contents. Each call fetches one variable, so the plural name is misleading. The rename to GetSystemVar is being made across many modules. Accounting prints and reports, hotel grids, POS, sale and HRM payroll code all switch. At least one caller that used GetCheckScreen also moves to it. So this file has to follow, or it will probably stop compiling if the old name goes away.

The fix is a pure rename at both call sites. The keys stay the same, and the returned object is still placed unconverted into the row and the array. I am not adding an adapter or keeping an alias, because the other callers all move to the new name at the same time. A test should check that, for the same stored TVAN_STAFF_ID and SD_STAFF_ID, the DAY_RESULTS row and the values array hold the same IDs as before. The only other check is that the project builds against the renamed accessor.